In the incremental hierarchic layout's helper code, many calls pass a null argument wrapped in a type cast, such as a null `LaneKey` or a null `Edge`. The casts only add noise to already long calls, like the seven-argument `ChangeEdge` calls, and make the code harder to scan. I want these calls to pass plain `null` wherever the cast changes nothing. The same cleanup is happening elsewhere in the project. Layout behaviour must stay exactly the same: every call has to keep binding to the same method overload, and no compiler ambiguity may appear.

Several convenience methods here forward to a richer overload and fill the missing argument with a cast null. `GetEdgeProxy(edge, source)` calls the three-argument version with `(LaneKey)null`. `CreateDummyNode(layer, edge)`, `SetNodeInfo(proxyNode, realNode, edge)` and `CreateAuxNodeInfoDefault` do the same, the last one forwarding to `CreateTargetNodeInfo`. In the code that splits edges around dummy nodes, every `this.graph.ChangeEdge(...)` call passes `(Edge) null` as the reference edge on the side where the edge has no neighbour to be placed relative to. The casts do no work at run time. They only tell the compiler what type the null has.

A cast on a null argument matters only for overload resolution. It can pick one overload out of several that would all accept null, or it can settle a choice the compiler would otherwise reject as ambiguous. So the whole question is whether each cast is needed for that. For the forwarding methods, the target is a sibling overload whose extra parameter is typed `LaneKey`. Before I drop the cast I need to check that no other overload of `GetEdgeProxy`, `CreateDummyNode`, `SetNodeInfo` or `CreateTargetNodeInfo` has the same arity and a different reference type in that position. The two-argument or three-argument forwarder itself must not become a candidate either. For `ChangeEdge`, I have to look at the graph type's overloads. If one takes the same seven parameters with, say, a `Node` in the reference-edge slot, a bare `null` becomes ambiguous or binds somewhere else.

The worst case is not a compile error, which I would notice right away. It is a quiet rebinding: if two candidates both accept null and one parameter type derives from the other, C# picks the more derived one without any warning. So for every call I change, I will confirm that the resolved method is the same one as before, not just that the build succeeds. Where a cast turns out to be load-bearing, I keep it. I also keep any nearby comment that explains why, rather than stripping it along with the cast. Named arguments or local variables would also remove the casts, but they make these long calls longer, so plain `null` is the better fit where it is unambiguous.

The edge-splitting branches deserve care because they differ in which side gets the null reference edge, in which neighbour edge is passed on the other side, and in the `Before`/`After` placement. I will change only the cast. The argument positions, the placements, and the `prevOut`/`prevIn` null checks that choose between branches all stay as they are. The same goes for the connector call in the lane-dummy path, where the null sits in the target reference position with `RelativePlacement.Before`.

The same kind of cleanup is being applied in other files, for example to `SortHelper.Sort` arguments, `AddAll` calls and constructor arguments. I do not need to touch those here. The same overload caution applies to them, since several drop casts that picked between generic and non-generic collection overloads.

For verification, the project has to build with no new ambiguity errors or warnings. The strongest check is that the compiled call sites in this file resolve to exactly the same method tokens as before, which I can confirm by comparing the IL or the symbol each call binds to. Beyond that, the existing hierarchic layout tests that cover swimlanes, lane dummies and edge splitting should give the same node orders and edge routes. Any difference would mean an overload was rebound.